A multi-set copy needs to learn which properties to copy from the common device properties sections. Today those sections are created only when the dialog loads, so a copy that never shows the dialog never sees them. The sections should be buildable without showing the dialog, and building them again when the dialog later opens should have no effect.

Right now SectionsDialog_Load does all the work. It builds the section items from sectionsPath through AddInTree.BuildItems, hands them to pnlProperties.AddPropertiesSections, and then calls UpdateWindowText and RefreshSections. Each section's Init registers itself with the flow controller, and that is how the properties to copy become known. For a multi-set copy I need that registration without the dialog appearing.

I plan to move the construction into a private BuildSections. Load will call it and keep its window-text update and refresh. A public Initialize(IProgressSender) will store progressSender and call BuildSections. A sectionsBuilt flag guards against running it twice. If Initialize runs and the dialog is shown afterwards, Load must not add the sections to the panel a second time or re-run each Init, which would probably register the same properties twice. Initialize does not refresh, because nothing is displayed yet.

A test should check that Initialize followed by Load builds and adds the sections exactly once, and that Load by itself behaves as it does today. I still need to check the multi-set caller that will use Initialize.